In CardGraphics, several places wrap values in casts they don't need: the card's stored rotation is cast to float before going into a Vector3, and the normal vector from the current card to the character card is cast to Vector3. These casts add noise to the rotation and eye-placement code and make readers wonder whether a conversion is actually happening. Please tidy these spots so the expressions read plainly. The cards must look and behave exactly as they do now: same starting rotation, same turn-back animation, and same eye offset toward the character.

The setup code, the rotation animation coroutine and its final snap all build a Vector3 from thisCardData.cardRotationInDegrees with an explicit (float) around it. The eye-sprite code also casts the result of logicHelperMethods.GetNormalVector3FromCard1ToCard2 to Vector3. The Vector3 constructor takes floats. Whether the rotation field is an int or a float, C# converts it implicitly, so the casts change nothing. The helper's name strongly suggests it already returns a Vector3, which makes that cast redundant too. I'll confirm the return type before dropping it: if it returned something with only an explicit conversion, removing the cast would stop the code compiling rather than change its behaviour.

The one spot that needs care is the coroutine's start value, cardRotationInDegrees + 90. Before, the cast was applied to the whole sum. After removal, the sum is computed in the field's own type and then converted implicitly when passed in. For an int field that means integer addition followed by conversion, which is the same as before. For a float field it is float addition either way. So the starting angle stays the same. The endRotation vector and the check that adds 360 when its z is negative also behave as before. The same holds for the eye placement: the vector is scaled by 0.05 and offset by -0.06 in z, exactly as now.

I'm only touching these casts. The tweening loop, the coroutine's other logic and the text updates stay as they are. No other file needs to change. There is no behaviour to pin down beyond "unchanged". A check would set a known rotation, including a negative one, and assert that the sprite's localEulerAngles match before and after the animation. It would also check that the eye's localPosition equals the normal times 0.05 plus the -0.06 z offset.